Some fields of the `Materia` struct in `FormAutorizacionDeExamenes_SIAA` have unclear names: `alumno_desconocido_clave_unica`, `alumno_desconocido_nombre` and `materia_desconocida_clave_habitat`. They don't match the database columns they are read from or the matching fields of `AlumnosPorGrupo` in the actas-printing code. This makes the mapping hard to read and easy to get wrong. The fields should be renamed to clear names that mirror those columns.

Today the row loop in the form fills each `Materia` from the `alumnos` table. It reads "clave_unica", "nombre_alumno" and "clave_habitat" into fields whose names carry "alumno_desconocido" or "materia_desconocida" prefixes. It is unclear why the prefixes are there, and they add nothing. Several other fields in the struct, such as `calificacion`, `fecha_acta` and `no_recibo`, already match their column names. So I'll rename these three to `clave_unica`, `nombre_alumno` and `clave_habitat`. I considered adding comments or aliases instead. I'm not doing that, because it would leave two vocabularies side by side.

This is a pure rename. The values, their sources and the conversions (`ToString`, `Trim`, the `DBNull` check on the date) all stay the same. `Materia` is public, so anything that reads these fields must change with it. The ImprimirActasFinales code copies `Materia` into `AlumnosPorGrupo` and has to switch to the new names. I'll search the solution for any other uses, probably none. A useful check is that a printed acta still shows the same student keys, names and habitat keys as before.